The function-key memory game form spells out the full namespace every time it touches the settings or the audio player, and its game-clear check compares a boolean to true. These add noise to the sound-selection and game-clear code and make it harder to read and review, which matters because this is the code we most often adjust when tuning audio. Please tidy this form so those references read plainly and the clear check is idiomatic. Nothing about game behaviour, file lookup or which sounds play should change.

Right now the form reaches the settings and the player through fully qualified names: KeyMemoryGame.SettingsManager.EnableCustomSound and SelectedSoundFolder in InitializeGame, and KeyMemoryGame.AudioPlayer.PlayFullPath or PlaySound in the card-sound, success, failure and clear paths. The logic itself is fine. Custom sounds load from the "sound" folder three levels above the output directory, falling back to one beside the executable. Each frequency index owns one file slot, and the fixed success and failure mp3 names are played when custom sound is enabled, while the clear mp3 is played on every clear. The problem is readability. The prefix repeats on nearly every line and pushes the long Path.Combine calls wide. CheckGameClear also tests isCardCleared.All(c => c == true), which reads as if the values might be something other than plain booleans.

The form probably already lives inside the KeyMemoryGame namespace, or the file imports it, so the short names SettingsManager and AudioPlayer should resolve to the same static classes. I need to confirm that before relying on it. I also want to avoid adding a using alias or caching the settings in a local field. An alias adds an indirection for no gain. A cached copy could go stale if the settings change between games, because InitializeGame reads EnableCustomSound fresh each time and the play methods read it again on every call. Dropping the prefix keeps exactly those reads.

The main risk is name binding. If the form, its Form base, or anything in an enclosing scope has a member, property or nested type called SettingsManager or AudioPlayer, the unqualified name would bind to that instead of the static class. That could compile silently against the wrong thing or fail to compile. I'll check the form's members and the project for such collisions. For the lambda, c => c only compiles if isCardCleared holds plain bool. If it were a nullable bool the original comparison would be doing real work, so I'll confirm the element type before simplifying. If it is plain bool, the two forms are equivalent.

No other file needs to change. The calls target the same members with the same arguments, including the true and false flags passed to PlayFullPath and PlaySound and the exact mp3 file names. I'll keep the existing comments about folder lookup and per-value file slots, since they still describe the behaviour.

For verification, the build has to succeed with the short names resolving to the intended classes. A quick playthrough, or a test if the audio calls can be observed, should pin down three things. With custom sound enabled and a selected folder, matching cards still play the same per-index file. Success and failure still play their fixed sounds. Clearing every card still triggers the clear sound and the replay prompt, and leaving any single card uncleared does not.